A position's per-schedule attributes (a federal spot's own release state in a local schedule) are reachable only through a settable indexer on ReferenceItem. Callers cannot tell whether a schedule has its own attributes or is falling back to the public ones, and they cannot list those overrides. Expose the per-schedule attributes as a readable collection, with an explicit check for whether a schedule has its own. Keep resolving attributes for a schedule working as it does today.

Today ReferenceItem holds a private scheduleParams dictionary. Its indexer returns the schedule's own PositionAttribute when one exists, else PublicParams, and the setter writes into the dictionary. Because lookup always falls back silently, code that saves or displays a position cannot learn whether a schedule really overrides it or enumerate the overrides. I'm making ReferenceSet and ReferenceItem partial. The per-schedule state moves to a separate file: a PrivateParams dictionary exposed as a get-only property, a ContainsPrivateParam check, and a get-only indexer that keeps the same fallback. This beats adding methods next to the existing indexer, because a setter that hides the store leaves two ways to write. Here the dictionary itself is the single write path.

The loader that builds positions now assigns into PrivateParams[schedule.Id] instead of using the indexer setter. Any other setter callers probably need the same change, which I still need to check. PositionAttribute is also becoming partial, and Placement now carries the TrailerPlacementMethod. A test should pin down that the indexer returns PublicParams when no override exists and the private entry when one does, and that ContainsPrivateParam matches.